Command registrations mark commands with a flag called "Mutates", but that name does not say what the flag is for. Descriptions such as "Undo restores settings" and "Transactional; one Undo" show that what matters is whether a command is recorded as an undoable step. Calling it "mutates" blurs two questions: does the command change anything, and does it go on the undo history. The flag's name should say that it marks undoable commands, so people adding or reviewing commands (racks, devices, modulation, MIDI mapping, hitpoints and the rest) set it for the right reason.

Each command is registered through a CommandInfo carrying an id, a display title, a description, a parameter list, a description of the return shape, and then the named argument Mutates. In this file that covers the rack commands: creating racks and chains, loading and clearing pad samples, moving pads, switching between serial and parallel, setting key and velocity zones and fades, renaming and deleting branches, and moving effects into a branch. All of them pass Mutates: true. Several descriptions speak of Undo directly, so the flag is really about whether the command counts as an undoable step, not only whether it changes state.

I want the name to carry that meaning, so I am renaming the parameter on CommandInfo itself and not adding a second flag next to it. Two booleans that nearly always agree would drift apart over time. A plain rename also makes every call site that uses the old name stop compiling, which lets the compiler find every registration for me. That includes the ones that pass false explicitly, such as ClipHitpointsGet, which turn into an explicit false for the new name. Only the named argument changes. Ids, titles, descriptions, parameters, return shapes and the AllowInScripts initialisers all stay as they are.

I also need to look beyond the registrations. Whatever reads the property (probably the dispatcher that wraps a command in an undo transaction, and possibly script gating or generated command docs) has to switch to the new name. Registrations that never pass the flag keep getting the record's default, which I should check. Commands in the same files that carry no flag, such as midi.setMapMode, should get a quick look to confirm they mean what they say. I am keeping this pass to a rename and not changing any command's value, so behaviour stays the same.

For tests, I would check that a few registered commands report the expected flag. Rack and chain deletion, modulation.unmap and midi.unmap should be undoable, and a read-only command like ClipHitpointsGet should not be. If a dispatcher test already checks that an undoable command leaves exactly one undo entry, it should still pass after the rename. That shows the renamed property is what drives undo recording.